When one track passes over another at too small a height difference, the planner does not report it. I want such crossings listed as clearance problems, giving the vertical gap in millimetres, the point where the tracks cross, and which piece is over and which is under. A crossing with enough headroom should produce no entry.

A layout where two straights cross at the same height, or with one only slightly raised, is physically impossible to build. The level checks need to catch this the same way they catch gradient problems. For each pair of pieces whose centrelines intersect, the clearance check should compare heights at the crossing point. If the gap is below the required headroom, it should produce an entry with ClearanceMm, the crossing location Where, and the Over/Under piece ids. The smallest fixture is two ST-200 straights: one at the origin, the other placed at (84, -84) and rotated a quarter turn, so they meet at (84, 0).

The test should raise both ports of the second piece to the same height. That keeps its gradient at zero, and I'll assert that too, so a flat raised piece doesn't count as a ramp. At 0 mm the check should report a clearance of 0. Over and under are ambiguous when the heights are equal, so I won't assert their order in that case. At 30 mm it should report 30, with the raised piece as Over. At 80 mm it should report nothing at all. Where exactly the limit sits between 30 and 80 is left to the library; the test only checks the 30 side, since at 80 it compares null with null. The test should also expect at most one crossing, so a pair is never reported twice.